When a reversal of an earlier journal is picked in the journal posting screen's panel finder and ticked, its swapped lines are appended after the blank line the screen leaves behind after a save. The user has to delete that empty line by hand before the new journal will save cleanly. The reversal's lines should instead take the place of that blank line, so the grid holds only the reversal lines and can be saved straight away.

Today, after one journal is saved, the lines grid is left with a single empty row. Ticking the reversal of journal 1 in the panel's "ebgRevJN" group loads the reversal's lines, with debit and credit swapped, after whatever rows are already there. So the empty row stays at index 0 and the reversal's first line lands at RowCount - 2. The test currently has to call RemoveLineAt(0) before SaveRecord to get a clean journal 2. The cause is probably that the reversal load only appends rows and never looks at rows that carry nothing.

I want the load to drop blank rows before it inserts the reversal lines. It should not clear the grid outright, because a user may already have typed real lines they expect to keep, and wiping those would lose work. Only a row with no account and no amounts counts as blank. The description still becomes "Journal Reversal(s)". The test should pin three things: after ticking, the grid holds exactly 2 rows; row 0 reads "7000", "", "Stationery", "INV1 [Journal: 1]", "0.0000", "100.0000"; and saving with no manual removal writes journal 2 with debit and credit of 0/100 and 100/0. I still need to check whether other screens that load lines into the same grid depend on the append behaviour.